The consist profiles window has two problems. Every spawn or despawn rebuilds the consist list and drops whatever consist the user had selected, so they lose their place. After the window is closed it also stays subscribed to simulation and timer events. The selection should survive the rebuild, and a closed window should stop listening for events.

Right now the constructor hooks schedule.OnSpawn, simulation.OnDeSpawn and timer.onTimeChange, and nothing ever unhooks them. Once the form is disposed, the simulation still holds delegates to it and keeps calling its handlers. Those handlers probably touch disposed controls, and they keep the form from being collected. I'll handle the form's Disposed event and unsubscribe all three there. Removing with a freshly built delegate works because delegate equality compares target and method. I'm not using FormClosed because Disposed also covers the form being disposed without going through a close.

GenerateList clears consists.Items and adds them all back, which wipes the selection. Before clearing, I'll capture CurrentlyShown. After refilling, I'll restore it only when it is non-null and still in the list, because a despawn can remove that exact consist. Setting SelectedItem will probably fire the selection-changed handler again, so that handler needs a look to make sure it's harmless. A test should check that the selection persists across a spawn, that it is cleared when the selected consist despawns, and that a disposed form no longer receives events.